The MPP negotiation-phase test files still refer to message and phase types by older names, such as the ID, SRQ, ACK and EPT "packet" types and a power-transfer phase type. They need to use the names the shared enumerations now use, such as Identification, Specific_Request, ACK, End_Power_Transfer and Power_transfer_Phase, so that the test project builds and the negotiation test cases agree with their siblings. Behaviour must not change. The same phases and messages should be matched, with the same request codes, EPT code and pass/fail outcomes as before, so that existing verdicts for devices under test stay the same.

This test case walks a captured MPP session in order. It finds the first identification-and-configuration phase that holds an identification message and verifies the version fields of that packet. Inside the negotiation phase it takes the last SRQ with request code 240 (frequency select) and reads its attribute. If the PTx answers that SRQ with an ACK, test10 passes. It then takes the last SRQ with request code 0 (end negotiation) and passes test12 on an ACK. Finally it looks, from phase index 0, for a power-transfer phase containing an EPT message and requires EPT code 12 for test13. Every one of these lookups names a MsgType member, and the power-transfer lookup also names a Phase_Type member.

The problem is that those members use an older naming scheme: ID_PACKET, SRQ_PACKET, ACK_PACKET, EPT_PACKET and POWER_TRANSFER. The sibling negotiation tests are moving to Identification, Specific_Request, ACK, End_Power_Transfer and the "…_Phase" style of phase names. One of them already changes AckPkt to ACK and ExtendedIdentification to Extended_Identification. Once the enumerations carry only the new names, this file will probably stop compiling, and it is easier to bring every caller across together than to keep aliases alive.

I want a pure rename here. The alternative would be to add the old names back as duplicate enum values pointing at the new ones. That keeps this file untouched, but two spellings would then exist for the same message, and equality checks such as SRQ_ACK.msgType == MsgType.ACK would read differently from file to file. A one-to-one substitution keeps the lookup logic unchanged: the same start indices (0, 0), the same MsgDecodedEnum keys (PRCTL_ID_MajorVersion, PRCTL_SRQ_Request, PRCTL_EPT_EPTCode), and the same literal values -1, 240, 0 and 12. Only the enum member names move. The mapping has to be exact: ID_PACKET to Identification, SRQ_PACKET to Specific_Request, ACK_PACKET to ACK, EPT_PACKET to End_Power_Transfer, and POWER_TRANSFER to Power_transfer_Phase. I need to confirm against the enum definition that Power_transfer_Phase is spelled with that lowercase "t", because it differs in case from Power_Transfer_Phase used for MPP_TestCase_Phase in another file.

Phase_Type.ID_CONFIG_NEG stays as it is in this file, and in the sibling it sits alongside NEG_NEGOTIATION. Another file, however, switches to Identification_And_Configuration_Phase. I should check whether ID_CONFIG_NEG still exists in Phase_Type or whether it also has to move. If it does not exist, the compiler will tell me, and I would rather fix it in the same pass than leave a half-renamed file.

Other call sites will need the same treatment. That includes the sibling 360 kHz negotiation test, the test cases using Units.Milli/Micro (now MILLI/MICRO), and anything else that still names the packet-suffixed members. A project-wide search for the old member names is the reliable way to catch them. Log strings built from msgType.ToString(), for example "PTx sent {0} response", will now print the new names such as "ACK" or "End_Power_Transfer". That is a visible change in reports, and anyone parsing those descriptions should know about it.

For testing, the main point is that verdicts stay the same when the same capture is replayed. A capture with a 240 SRQ acked, an end-negotiation SRQ acked and an EPT with code 12 should still pass test10, test12 and test13. A capture where the end-negotiation response is not an ACK should still give test12 NOT_EXECUTED, and a missing power-transfer phase should still leave test13 unfound. A clean build of the whole project is the first check, since any leftover old name fails there.